The skill upgrade classes for the Thief and Wizard heroes cast the result of GetHero() to the concrete hero class, then store it in a local called heroData. The name hides what the variable is. Anyone reading the Thief fourth skill upgrade has to look back at the cast to see that the calls to methods like GetHealBonus and GetSinisterSlashChanceBonus are Thief-specific. Local names should reflect the concrete hero type, the same way across these upgrade classes. The before and after upgrade texts shown to players must stay exactly as they are.

In the Thief fourth skill upgrade, GetSkillBeforeValue and GetSkillAfterValue each cast GetHero() to Thief and assign it to heroData. They then read four values through it at the current or next skill level: the min and max double strike damage bonus, the heal bonus, and the sinister slash chance bonus. The text is built by calling Replace on localizedBonusString. The float values go through GameContants.NumberToString and the int chance goes through ToString. The name heroData suggests a generic data holder rather than a Thief, even though every call made on it exists only on the Thief type. The other Thief upgrades and the Wizard second and fourth upgrades use the same pattern, so this file is one of a batch.

I'm renaming the local to thief in both methods and leaving everything else alone: the cast, the level lookups, the method calls, and the Replace chains. I also considered pulling the cast into a shared helper on the base class or a typed property. That would touch HeroSkillUpgrade and every subclass, and it is more than a naming cleanup needs. A plain rename of one method-local variable keeps the change mechanical and easy to review. Comments that refer to the local by name need the same edit; the Thief second upgrade has one of those. The token spelling with a plus sign, "{SINISTER+SLASH_CHANCE_BONUS}", is outside this rename. Whether it matches the localized template character for character still needs a separate look.

The null case does not change: if GetHero() does not return a Thief, the `as` cast yields null and the first method call on it throws, as it does now. A test should fix the exact output of GetSkillBeforeValue and GetSkillAfterValue for a Thief at a known level and confirm the strings are identical before and after the rename. Beyond that, a clean compile is the main check, because any leftover reference to heroData would fail to build.